Several members of the hash algorithm wrapper store a result in a local variable only to return it on the next line. This affects ComputeHash, ComputeLabelledHash, the HashAlgId getter and the HashAlgorithmObj getter. The pattern adds noise and makes these short members harder to read than they need to be. I want each of them to return its value directly. Behaviour, signatures and exceptions must stay exactly as they are, including the documented throw when a null buffer is passed.

Each ComputeHash and ComputeLabelledHash overload that takes a stream or a buffer range first calls ResetHash and then HashBytes. It then copies this.Hash or this.LabelledHash into a local and returns that local. The single-buffer overloads pass buffer.Length through to the range overloads in the same way. The HashAlgId getter calls InitHash, stores the result of EVManagedAPI.CHashAlgorithm_GetHashAlgId in retVal and returns it. HashAlgorithmObj calls InitHash, copies pManagementObj into a pointer local and returns it. None of these locals is read twice or adjusted, so each one is pure ceremony.

I am collapsing every one of them into a direct return of the same expression. I am not trying to merge the overloads into one shared helper, although their shape invites it. That would change the call structure and the ordering guarantees, and I only want less clutter with identical semantics.

Edge cases to keep intact:
- ResetHash must still run before HashBytes.
- The property read must still happen after hashing.
- InitHash must still run before the native call or the pointer read.
- In ComputeHash(byte[]), buffer.Length is still evaluated before any hashing, so a null buffer still throws at that point. The existing comment about this stays valid and should remain.

Because the members are unsafe and one returns a raw CHashAlgorithm pointer, I have to confirm that returning the field directly yields the same pointer value. A read of an unmanaged pointer field does.

Nothing outside this file needs to change. Tests should pin down the following:
- Hashing the same bytes through each overload gives the same hash and labelled hash as before.
- Repeated calls reset their state between uses.
- ComputeHash with a null buffer throws.
- HashAlgId is stable across reads.